When someone types a console command with an argument that does not match the method's parameter type, such as text where a number is expected or a number that is too large, the command handler throws an unhandled exception. Instead it should report a clear bad-argument message and carry on.

Today the handler finds a method on `m` by name and argument count. It then builds `args` with `Convert.ChangeType` using the invariant culture. That conversion runs before the `try` block, so a `FormatException`, `InvalidCastException` or `OverflowException` escapes the handler entirely. The only thing caught now is `TargetInvocationException`, whose inner exception is logged through `Debug.LogError`. So a simple typo at the console turns into an unhandled exception.

My fix is to move the argument conversion inside the `try`. I add a filtered `catch` for those three conversion exceptions only. It prints "bad argument for <name>: " plus the exception message to the console and then returns as before. I am not using a catch-all `Exception` handler, because that would also hide real errors. Exceptions thrown inside the invoked method still arrive wrapped in `TargetInvocationException`, so they keep their existing logging path. A test should feed a non-numeric string to an int parameter and check that the bad-argument message appears and nothing throws. It should also check that a valid call still prints "returned" for non-void methods.